Rotation_2P_Achse ignores the angle passed to it and always rotates the point by a fixed 25 gon around the axis through the two points. Callers that pass an angle get the wrong result. The method should rotate by the angle it is given, in radians.

Right now Rotation_2P_Achse builds its rotation matrix with CL_aldenorMatrix.RotationLine_3D from the start and end points and an angle of aldenorGeo.Gon2Rad(25). The dRotation_Rad parameter is never read. The comment even says so. Any caller asking for 90° or any other angle silently gets a 25 gon turn. The parameter name already says the value is in radians, and RotationLine_3D takes radians, since the old code converted gon to radians before passing it. So I can pass dRotation_Rad straight through with no conversion. I'll keep the local dSmallRotation so the rest of the method stays as it is, and update the comment.

Existing callers may depend on the 25 gon behaviour or pass a placeholder angle. Those call sites probably need a look, and any that relied on 25 gon should pass Gon2Rad(25) explicitly. A zero angle should leave the point unchanged. A test should rotate a known point about a known axis by a few angles, for example 0 and π/2, and check the resulting coordinates. That shows the argument, not a constant, drives the result.